In the buffer-writing routine, the local that holds the marshalled ANSI/NIST record structure is called AN2K_index. The name suggests an index rather than the whole record. That misleads anyone reading or maintaining the wrapper. The variable should have a name that matches what it holds, with no change in behaviour.

Right now the routine takes the unmanaged pointer in ret and turns it into an An2k_Net_Wrapper_Utilities.AN2K_Struct through An2k_Utils.MarshalToStruct. It stores the result in a local named AN2K_index, then passes that local by ref to write_ANSI_NIST_2_buffer. Nothing about it is an index. It is the full record structure. The name probably came from copying another method, and it makes the ref argument look like a position instead of the data being written. I am renaming it to AN2K_struct, which matches its type and reads plainly at the call site.

The scope is one method. The local is declared at the Count = 8 step and used once at the Count = 12 call, so those are the only two places to edit. Nothing outside the method refers to a local, so no other file is affected. I am only changing the name; the Count markers, the marshalling and the cleanup comment after Count = 13 stay as they are. No new test is needed. The existing round-trip tests for writing a buffer should still pass with identical output.